Several parts of the assembled game scene are wired wrongly. The leaderboard fits only ten rows although the manager fetches up to twenty, and every row shows its gold, silver and bronze icons. When a leaderboard request times out, the player is left stranded because the panels never switch back to the main menu. Side-road sections move and chain along the wrong axis. The money label's pop swells once and stays large. The game-over sound is not tied to the panel's fade-in. The score-text demo starts with nothing to encode. All of these should behave correctly, because the tests drive them.

Right now the leaderboard row array is fixed at 10 rows, and the loop that fills it also runs 10 times. Meanwhile `lbm.maxGetRecord` is 20. When more than ten records come back, the GUI probably indexes past the array. The unregistered player's row also cannot land where it belongs. I will size the array and the loop from `lbm.maxGetRecord` so the two numbers cannot drift apart. The `Row` helper creates the three place icons active. Since the row script presumably turns on only the one that fits, the icons must start inactive. A test should post twelve scores and then check four things: Row12 shows the lowest score, Row13 shows "Unregistered", Row1Gold is active while Row4Gold is not, and the engine logged no errors.

The back button is wired with the `Hide` and `Open` helpers. Those probably attach play-tweens that fire when the button is clicked. The leaderboard's timeout does not click the button. It runs the button's onClick list, so those tweens never play, and the section drops back to menu while the leaderboard panel stays up. My fix is to build the two tweens with `Show` and set their trigger to `Trigger.OnActivate` so they don't fire by themselves. Then I add a `Play(true)` call for each one to `onClick`. A real click and the timeout now go through the same path. The test should let the timeout expire, then assert that LeaderBoardPanel is inactive and MainMenu is active.

The road sections move along their right axis: the parts test expects x to grow by `Speed`. But the section end point and the traffic row points are laid out along z, and the dead point has a -50 z offset. I will put the end point upstream at -40 on x and spread the row points along -x, with lanes on z. The dead point goes to 1050 on x, which is downstream beyond the first section. In `ScrBlockController`, `StartMove` is currently empty. It needs to take the manager's current speed and set `isStartMove`. Once a section's dot product with its right axis shows it has passed the dead point, it should remove itself from `createdBlocks` and destroy itself. The manager probably then lays a replacement at the road's end. Chaining is compared in floating point, so the test should use a small distance tolerance rather than exact equality. It should also check that, after the first section dies, the count is back to `maxBlockInOnView + 1` and the new last block sits on the previous block's end point.

The money label's `TweenScale` has only a `to` value. It scales out and stays there, and a second change does nothing visible. I will give it a 0.3-second duration and a curve that goes 0 → 1 → 0, so it peaks at 1.3 and returns to one. On finish it calls `ResetToBeginning` so the next change replays it. The test should trigger two money changes and, for each one, check that the label is above 1.1 mid-pop and exactly one afterwards.

The game-over sound has `startdelay` set but no cue. I will hook its `Play` to the game-over panel's `TweenAlpha.onFinished`, so the delay counts from the end of the fade. I will also add `Stop` to the GameOverMenuBtn and PlayAgainBtn onClick lists so the sound doesn't carry on after the player leaves. The run test should show no one-shot shortly after the alpha reaches 1, then exactly one a little later.

Finally, the `teset` demo object gets a plain starting `codedText` of "Player.CarChase..1234...". Pressing C then S should then yield the user "Player", the game "CarChase" and the score "1234" without the test seeding anything.